When a server doesn't support ranges and a download's response ends early, the job currently isn't treated as a failed attempt, and its expected size can be computed wrong. The download should be retried and end up with the complete, correct file.

Today the end-of-transfer code sets COMPLETED only in one branch. If the stream simply ends while the state is still INPROGRESS, nothing marks the attempt as failed, so a cut-short response never reaches the retry path. There is a second problem. The size computation always adds the bytes already written to Content-Length. A server without range support answers a ranged request with a 200 and the whole file, so that sum overstates FileSize. I will treat an early end as a failed attempt: BROKEN if GetRetryCount() is under RetryLimit, otherwise DEAD, the same as a request that throws. I will add the written bytes only when the status is 206.

The test server needs two switches. One ignores Range and drops Accept-Ranges. The other cuts the next GET short and omits Content-Length for it. The test should pin down that the file completes, that its bytes match exactly, and that there are exactly two GETs. I still need to check how the retry writes over the partial data after a 200.